Reading a frame from the simulation command buffer is broken. It only looks at an enumerator's Current and never iterates. So a frame does not hand over its commands properly, and it can fail even when the frame is empty. Releasing a frame should return every command it holds, possibly none, and move the read head forward either way.

In ReleaseCommandFrameAndAdvance, for each channel the code takes the frame at the normalized index and seals it if needed. It then calls frame.ReadInFrameData with GetEnumerator().Current from the channel's FrameStream entry, and adds frame.GetEnumerator().Current to the output collection. Current on an enumerator that has never been advanced is undefined. At best it gives a default value, and at worst it throws. So at most one bogus item goes in and out, and an empty frame is the worst case. The fix is to loop with foreach over the channel's frame data, calling ReadInFrameData for each command, in both the sealed and unsealed branches. Then another foreach over the frame adds every command to commands. This handles zero, one or many entries the same way, and the read-head update after the loop stays as it is.

The simplest case to test is a SimCommandBuffer with one streamed channel reserved via ReserveCommandChannel(false), primed, and with the write horizon at frame 1. Releasing the first frame should give an empty collection, and ReadHead should become SimFrameNumber(1). The buffer types are probably not public, so the test reaches them through reflection.